The AI turn for this faction throws a null reference when an army has no province spot. It then stops processing the remaining units. Such armies should still be handled, with actions that need a district skipped. The main unit should not be moved as a starving army.

In the per-unit loop, the plunder check reads item.provinceSpots.province and item.provinceSpots.vitalite without guarding against null. The existing comment admits that the pay check above lets a null spot through. An army without a spot throws there when its moral is at most 3 and pj.Energie is at least 1, and the turn aborts. I add a null check as the first condition of the plunder branch. That way such an army falls through to the TaketheSalute branch, which doesn't touch the spot, and the salute still applies when loyaute is low. Coolie and levy recruitment further down is raised in the unit's district, so I skip it with a continue when the spot is null. That is simpler than guarding each recruitment block separately.

After the loop, MoveStarvingArmies receives the whole listeUnites, including main. I filter main out, since the main unit probably shouldn't be shuffled around by the starvation logic. Tests should cover three things. An army with a null spot and low moral takes the salute path without throwing. Recruitment is skipped for it. Main is never passed to MoveStarvingArmies.